The vertex painting panel crashes when it is used with no engine connected. Only the editing toggle checks for a missing engine. Every other control assumes one is there: the command buttons, the blend mode box, the paint filter, the paint and erase colours, the radius, strength, falloff and flow values, and the flow and backface culling checkboxes. Changing any of them in that state throws a null reference error. The panel should stay usable with no engine. It should keep its own state and display up to date, and push settings to the engine only when one is active.

Right now `service.ActiveEngine` is checked in only one place in this panel: the editing toggle, which sends `VertexPainting_EnableEditing` only when it is not null. The comment there even says so. Every other handler fetches the `IEngineService` and calls `service.ActiveEngine.Connection.CallNoReturn(...)` directly. That covers the blend mode change, the paint filter update, `UpdatePaintColor`, `UpdateEraseColor`, the shared text-box handler for radius, strength, falloff and flow, and the flow and backface culling checkbox handlers. When no engine is attached, `ActiveEngine` is null and each of these throws as soon as the user touches the control.

These handlers do two jobs. They record the value locally (`m_nPaintMode`, `m_bFlowEnabled`, `m_bBackfaceCullingEnabled`, the colour components and the clamped slider values) and refresh the UI. They also forward the value to the engine. Only the forwarding needs an engine. So I don't want an early return at the top of each handler, because that would skip the local update and leave the panel out of step with what the user typed. Two examples: the text boxes reformat themselves to "0.00" and call `UpdateSlider`, and the colour methods set the swatch `BackColor` after the call. Both should still happen. I'll wrap just the `CallNoReturn` call in an `ActiveEngine != null` check. That keeps every local effect as it is and matches the pattern the editing toggle already uses.

`commandButton_Click` is different. All five command buttons share it and it tells them apart by reference. Those buttons are probably pure engine commands, so a single early return after fetching the service is simpler than guarding each branch. One of them is `colorPickerButton`, though, so I still need to check that none of the five does UI-only work that should run without an engine. If one does, that branch needs its own guard instead.

I did think about a small helper that sends only when an engine exists, since the same check now appears about a dozen times. But it would change how every call site reads, and the varying argument lists would have to pass through a params array. Inline guards are more verbose, but they are explicit and stay consistent with the existing toggle. The comment on the toggle is no longer true once every sender checks, so I'll reword it to say only that it sends when an engine is connected. I'll leave the odd indentation of the paint colour call as it is while I'm wrapping it.

A few edge cases. Settings changed while disconnected are kept only in the panel's fields. Whether they get pushed when an engine later connects depends on code elsewhere, and that still needs a look. These guards read `ActiveEngine` twice, once to test and once to call. On the UI thread that should be fine, but if the active engine can change on another thread, a local copy would be tighter. `service` itself is assumed non-null, as it is today.

For tests, I want to pin down that with no active engine, none of these controls throws. Changing the blend mode, filter, colours, sliders and checkboxes should still update the stored fields, the slider and the colour swatches. Clicking a command button should do nothing. With an engine connected, each control should still send exactly the same call name and arguments as before.